The enemy-targeting methods in Pet_ControlEvent track their running minimums in local variables named `temp`. The tanker method also uses `result2`, and the support method keeps a counter named `resultListAttackSupport`. These names don't say what they hold. In some methods `temp` is the lowest enemy HP, in one it is the lowest ally HP, and in others it is a squared distance. That makes the selection logic hard to read and easy to get wrong when editing. Please rename these locals so each name says what it tracks. Targeting behaviour must stay exactly the same.

Every targeting method in this class starts a local `temp` at Mathf.Infinity and lowers it as it scans the EnemyPool or the equipped pets. What `temp` measures changes from method to method. In the first method it holds the lowest `tempEnemyHp` among candidates, set at each place that assigns `result`. In FindEnemyForTanker it holds the lowest `tempPetHp` among visible allies that have a `targetEnemy`. The other three methods each keep a squared distance: two measure from the player's parent position, and one measures from this pet's own transform. The problem is that a reader has to work backwards from every comparison to learn what `temp` is, and a careless edit could easily compare an HP against a distance.

I'll rename each local after what it holds. The first method gets `lowestHp`, the tanker method gets `lowestAllyHp`, and the three distance-based methods get `closestDistanceSquare`, which matches the existing `distanceSquare` variable they compare against. In the tanker method, `result2` holds whatever FindClosestEnemy returns, so `nearestEnemy` fits. The counter in the support method is only checked for being above zero, and it counts buff or effect fields that apply, so `applicableBuffCount` describes it better than `resultListAttackSupport`. The comment right above it already explains the yes/no use, so that comment stays.

I considered pulling the repeated `GetChild(0).GetComponent<EnemyInfo>().tempEnemyHp` reads into a local, and merging the mirrored flipped and unflipped branches. Both would change more structure than a naming cleanup should, and the duplicated component lookups would be reordered. I'm keeping this to renames only, so every comparison, every assignment and every `continue` stays exactly where it is.

The renames have to be consistent within each method. If one occurrence is missed, it either won't compile or, worse, it binds to a field of the same name if one exists, so I should check that no class member named `temp` or `lowestHp` can shadow these locals. The comment in FindEnemyForTanker that says "temp tracks the lowest ally HP" has to be updated to the new name, or it will point at a variable that no longer exists. The other comments talk about behaviour rather than the name and can stay. The one that calls `playerPosition` misleading in the pet-relative method is still accurate. I'm leaving `playerPosition` alone, even though the name is wrong there, to keep the scope tight. The class is partial, so I should also check that no other part uses these names in a way that depends on them, although locals shouldn't leak across parts.

The edge cases that matter are the strict `<` comparisons. The first candidate always beats Infinity, and ties keep the earlier enemy, so randomAttack is only re-rolled on a strict improvement. None of that changes as long as the operators are copied exactly. The tanker method's override, where the nearest enemy replaces the ally target only when it falls inside the band around `petLeftPosition`, must keep its bounds as they are.

For testing, a compile check plus a behavioural check is enough. With a fixed enemy pool and fixed HP values and positions, each Find method should return the same GameObject it did before. The tie-break should still favour the earlier enemy, and where randomness is involved, the chosen `randomAttack` should still be 3 whenever a skill is in range.